The global material constraint setter references the Lot type through the old Lots namespace. Lot now lives under the Procision domain namespace, so the reference no longer resolves. The lot/material routing should keep working against the relocated type so the project builds.

Today the setter chooses the list with nameof(Domain.DomainObjects.Lots.Lot). When the typed id's DomainTypeName matches, it uses Entity.ProductionOrderLotConstraints. Otherwise it uses Entity.ProductionOrderMaterialConstraints. Lot is now addressed as Domain.DomainObjects.Procision.Lot elsewhere, so the old qualified name points at nothing. nameof only yields the simple name "Lot", which means the compared string stays the same. Only the qualification has to follow the type. I could add a using and write plain nameof(Lot), but this file already qualifies explicitly. Repointing the full name keeps that style and avoids any clash with other Lot-like names.

The Find(materialTypedId, false) call already passes the extra argument that other files are now adopting, so it stays as is. I still need to look for any other remaining references to the old Lots namespace. A test should check two things. A lot typed id must land in the lot constraints list. A non-lot id must land in the material constraints list.